The game never works out a world total of slaps. Nothing adds up the hate and love counts of all characters when the character list is loaded. That figure is needed so it can be shown and read back later. Loading characters should compute the total and persist it.

Right now DecodeCharacters parses the JSON array, allocates _characters to N.Count and fills each entry through JsonUtility.FromJsonOverwrite. It does nothing else, so the per-character hate and love values are never combined anywhere. The decode loop already visits every character once, so the simplest place to build the sum is inside it. I'll add each character's hate plus love to AppConfig.TotalGlobalHateAndLove. That field probably has to be added to AppConfig if it isn't there already.

I reset the total to zero before the loop so that a second decode doesn't stack on top of the old sum. An empty array then leaves it at zero. After the loop I store the result under PlayerPrefs "TOTAL_WORLD_SLAPS" so it survives restarts, and I update the summary comment to match. A very large sum could overflow an int, which is probably worth a look. A test should check that two characters with known hate and love give the right sum and saved key, and that decoding twice doesn't double the total.